The engine test classes each carry their own copies of the repo-root lookup, the frame-stepping wait loop and the page-controller lookup, and these copies have drifted apart. One shared set of these helpers should serve every test class, so that a fix made once applies everywhere.

In DataTablesTests, Root() walks up from AppContext.BaseDirectory until it finds a folder holding Resources/Data/EquipmentData.csv. Other test classes do the same walk but stop on a different marker: FrameworkTests looks for Game.sln and MenuPagesTests for example/newuser.txt. The Until loops have drifted too. FrameworkTests' version has no frame-count parameter and always runs up to 12000 frames. MenuPagesTests defaults to 3000. BattleTests requires a count. BootJobsTests, BattleTests, FrameworkTests and MenuPagesTests each define their own Pages(). I am moving all of these into BootTests and pulling them in with `using static BootTests`. I prefer that to having other classes reach into MenuPagesTests.Pages and MenuPagesTests.Until, which makes one test class another's helper library.

For this file, the only work is dropping the local Root() and adding the static import. Cell and the other callers keep calling Root() unchanged, so they now resolve to the shared one. I still need to check that the shared Root() finds a folder that contains Resources/Data, since this class used to stop only on EquipmentData.csv. Callers that relied on the 12000-frame wait pass 12000 explicitly. WindowsTests and WindowReceiverTests qualify their calls with BootTests. The existing tests, passing unchanged, are the check.